The zombie enemy script spreads the same magic strings across the code base: tag names ("Ninja", "Ground", "Projectile", "ArraPower"), animator parameter names, and notification names such as "UpdateScore" and "SetAttackingPosition". The player, menu and collider scripts repeat many of these literals. A typo in any copy fails without any warning: a tag check never matches, an animator parameter is never set, or a notification reaches no one. The zombie script should refer to these names from the one shared place the rest of the game is moving to. Its behaviour should stay exactly as it is.

Today ZombieEnemyController works entirely off hard-coded strings. In Start it finds the player with FindGameObjectWithTag("Ninja") and registers for "SetAttackingPosition". In Update it drives the animator through "velocity", "isAttackingPosition", "isGameOver" and "isEnemyDied". In OnTriggerEnter2D it compares tags against "Ground", "Projectile" and "ArraPower", and it posts "UpdateScore" when an enemy dies. NinjaController listens for that same "UpdateScore", so the name is coupled across two files with nothing but matching spelling holding it together.

The problem is that none of these names is checked by the compiler. Tag.Equals is an exact, case-sensitive comparison. Animator.SetBool or SetInteger on a misspelled parameter just logs a warning and does nothing. NotificationCenter dispatches by name, and the comment in Start says the name has to match the SetAttackingPosition method. Other scripts are being moved onto shared names in the Constants class that already holds isGameOver, so this script should use them too.

I'm swapping each literal for a named member of Constants: PLAYER_TAG, GROUND_TAG, PROJECTILE_TAG, ARRA_POWER_TAG, the ENEMY_ANIM_* parameter names, IS_ENEMY_ATTACK_POSITION_ARRIVED for the observer, and UPADATE_SCORE for the score post. The score name is misspelled in a way that is unclear, but NinjaController already registers with UPADATE_SCORE, so the enemy has to post with the same member. Renaming it would mean touching every caller at once. I'm keeping the enemy's animator names separate from the ninja's. The ninja's "velocity" is set with SetFloat and the zombie's with SetInteger, so they belong to different controllers, and one shared member would blur that.

Other approaches also suggest themselves. I could keep the literals and only add comments, but that leaves the drift problem in place. I could use Animator.StringToHash ids, but the other scripts take the same string-constant approach, so consistency wins. The Invoke calls for "DestroyEnemy" and "SetSpriteToNoramlColor" stay as they are. They name methods in this class, not shared identifiers, and the IsInvoking("DestroyEnemy") guard has to keep matching them.

The main risk is a value mismatch. Every constant needs to hold exactly the literal it replaces, with the same case. That includes the observer name: it still needs to resolve to the SetAttackingPosition method even though the constant carries a different name. Nothing else changes. The distance > 4 check, the 1.25-unit sink, the deactivation of projectiles before Destroy, and the enemyHealth == 2 scoring path stay as they are. I also need to confirm the file can reach Constants without qualification. It already uses Constants.isGameOver, so it probably can. The collider scripts refer to AssemblyCSharp.Constants, which suggests there is a namespace to keep in mind.

A test should pin each new constant to its old string: "Ninja", "Ground", "Projectile", "ArraPower", "velocity", "isAttackingPosition", "isGameOver", "isEnemyDied", "SetAttackingPosition" and "UpdateScore". It should also check behaviour. A power shot marks the enemy dead and fires exactly one score notification that NinjaController receives. An enemy more than 4 units away keeps chasing with the velocity parameter set to 1. After game over, velocity is 0 and isAttackingPosition is false.